The generated driver install script breaks when a driver's setup path contains spaces, such as "Audio Driver". Start-Process splits the unquoted path. Separately, UWP subfolders that hold no .msix or .appx package still end up in the UWP install script. Both should work cleanly.

When the drivers install script is built, each setup executable is written as a Start-Process -Wait line with the `$PSScriptRoot`-based path pasted in bare. With a folder name like "Audio Driver", PowerShell treats everything after the space as further arguments, so the installer never launches. I'll wrap the header in double quotes, which keeps `$PSScriptRoot` expanding. Both the "Win" branch and the else branch produce the same line, so both get the quotes. The existing drivers test that expects unquoted paths needs updating.

In the UWP pass, a folder's msix and appx lists are collected, and the code then goes on to set dependencies and write entries even when both lists are empty. A folder holding only docs or a license xml gets through. Skipping with continue once both counts are zero is the smallest fix and leaves the later msix/appx logic alone. A new test should create a spaced driver folder plus a UWP folder with a docs subfolder. It should then assert the exact quoted Start-Process line and a single Add-AppxPackage line.